The receive handler for the RwFS00x7 reader compares incoming commands and results against bare magic numbers such as 0x81, 0x88 and 0. That is hard to read and can silently drift from the protocol definitions. The checks should use the protocol's named commands and result values instead, with no change in behaviour.

Right now RwFS00x7_RecData picks the set-relais-LED branch by checking e.Command against 0x81 and the read-transponder branch by checking it against 0x88. Inside the read-transponder branch it checks e.Result against a literal 0. Those literals repeat values that the protocol layer probably already names in RwProtocol.RwCommandEnum and RwProtocolResult. If those definitions ever change, this handler would fall out of sync without any warning. I want to compare against (byte) RwProtocol.RwCommandEnum.set_relais_led and read_transponder, and against RwProtocolResult.RwProtocol_OK.

The cast to byte is needed because e.Command is probably a byte while the enum is a separate type. I still need to confirm that the enum members really are 0x81 and 0x88 and that RwProtocol_OK is 0. I also need to check that e.Result's type matches RwProtocolResult so the comparison compiles, since otherwise it would need a cast as well. Behaviour should stay identical. A test should feed both commands, plus the OK and non-OK results, and check that the right delegate fires and TransponderID gets filled in only on success.